The example programs for stream signing and verification no longer build, because they still refer to HashAlgorithm.SHA256 and the library's hash enum now spells that member differently. The samples should compile again against the current API and go on signing and verifying with SHA-256, so that users can copy them as they are.

In this example, SignStream signs a file stream with private_key.pem and HashAlgorithm.SHA256. VerifyStream then checks the signature against public.crt using the same algorithm. The enum member the library now exposes for SHA-256 appears to be Sha256, so both references fail to compile. The algorithm itself does not change. I rename both references to Sha256 and do not alias or map the old name in the samples, since the samples should show callers the spelling they will actually have to use. The comment still says "SHA256 algorithm", which is plain prose and can stay.

Signing and verification must keep using the same member, so I change both calls together. The same rename is needed in the other digest, CMS and RSA examples that pass SHA256. In the PGP mail code the direction seems to run the other way (Sha1 becomes SHA1), so that probably refers to a different enum and needs its own look. The test to pin down is that a stream signed with Sha256 still verifies with Sha256 once the examples build.